The negative-path test for mapping asserts doesn't prove that each bad input is rejected on its own. The unknown-variable case runs against an empty global variable list, and nothing shows that the base assert maps cleanly. A case could pass for the wrong reason. Please tighten the test so every rejection is measured against a known-good assert and the same set of variables.

Right now the test first maps an assert whose actual Item is "$unknown" against an empty List<GlobalVar>. That throws, but the throw could come from there being no globals at all rather than from the name being unknown. It then builds globalVars with "actualName" and sets the type to "" and the Item to "$actualName" together. It goes on to try a null Item, an empty Item and a null actual, each expecting a MappingException. The comment says each of these is rejected on its own, but the test never shows that the unchanged assert (type "equals", Item "$actualName") maps without error. If something else were wrong in the fixture, every Assert.Throws would still pass.

I'll create globalVars before the first check and keep one TestDelegate that calls mapAssert with that list. The unknown-name case then differs from a valid one only by the name. After switching the Item to "$actualName", I'll add Assert.DoesNotThrow as a baseline. Then I'll break one field at a time: empty type (restored to "equals" afterwards), null and empty Item, and null actual. The delegate works for every step because it reads xmlAssert when invoked, and the test only mutates that object's fields. I'll reword the comment to say the failures are relative to a valid assert.